The generated Windows.Devices.Sensors projection classes (MagnetometerReading, OrientationSensor, OrientationSensorReading, Pedometer) lazily get references to secondary interfaces by reading an IID property off each interface's ABI type. Elsewhere in the projection, secondary-interface lookups have moved to one central set of IID fields. These sensor classes still use the old per-type pattern, so the generated code is inconsistent and keeps every ABI interface type alive just to supply a GUID. All secondary-interface lookups in this file should use the shared IID source, and runtime behaviour should stay the same.

Each runtime class here has a primary object reference that simply returns NativeObjectReference. Any secondary interface, such as IMagnetometerReading2, IOrientationSensorDeviceId, IOrientationSensor2, IOrientationSensor3, IOrientationSensorReadingYawAccuracy, IOrientationSensorReading2 or IPedometer2, gets its own property. That property caches, through `field ??=`, the result of calling As on the primary reference. The GUID passed to As currently comes from the static IID member of the matching global::ABI.Windows.Devices.Sensors type. That makes each of those ABI types a dependency only so its GUID can be read. The related generated code has already moved to global::ABI.InterfaceIIDs, a single static class with readonly Guid fields named IID_Windows_Devices_Sensors_<Interface>. This file has not been brought over yet.

The fix in this file is a direct swap. Each As call becomes As(in global::ABI.InterfaceIIDs.IID_...) for the same interface. I pass the field with `in` because it is a static readonly Guid, so there is no reason to copy the 16 bytes. This also matches how the HumanPresenceFeatures code and the Accelerometer CreateObjRef helper now call As with an `in` Guid. I am keeping the `field ??=` lazy pattern as it is. The Accelerometer classes use a NoInlining CreateObjRef helper with Interlocked.CompareExchange, but these simpler classes never used that helper. Switching them to it would change their caching behaviour, which is beyond what I want to do here.

I also considered the AsInterface<T>() generic form, which the HumanPresenceFeatures class is moving away from. That form still ties the lookup to the ABI type, so it does not remove the dependency. The central InterfaceIIDs field does.

The main risk is a mismatch, either a field name that does not exist in InterfaceIIDs or one that maps to the wrong interface. Each replacement has to name exactly the interface its property is named after, for example IOrientationSensorReadingYawAccuracy and not IOrientationSensorReading. Several of these are "2" or "3" version interfaces, and their InterfaceIIDs entries probably need to exist already. The InterfaceIIDs file is gaining entries such as IGattReadResult2 and ISlipPrinterCapabilities2. I still need to confirm that every Sensors entry I reference is declared there, since a missing one is a compile error rather than a runtime fault.

If the ABI IID properties are no longer referenced anywhere after this, they might be removable. Other generated files probably still use them, though, so I will leave them alone and check usage separately. The primary-interface properties and the event sources do not change.

For testing, the key point is that each secondary property still resolves to the same GUID as before. A unit check can compare each InterfaceIIDs field with the IID property of the corresponding ABI type, at least for the interfaces used here. An integration check on a device with sensors can then read MagnetometerReading and OrientationSensor members that sit on version-2 or version-3 interfaces and confirm that QueryInterface succeeds. The repeated-access case should confirm that the reference is still cached and not queried again each time.